Deleting a customer order leaves the stock records wrong. Invoice lines that belong to the deleted order are often not marked as deleted, or a line for a different part is marked instead. Each part's customer-order value is also overwritten with a figure based on the ordered quantity, so it stops matching the real value of the orders still open. This happens on the main product record and also on the consignment product record. After a deletion, the invoice lines for the order's own parts should be marked deleted, and the customer-order value should go down by exactly the deleted line's value.

In DeleteCustomerOrder, the loop over StkTset handles each stock line of the order. It seeks COInvSet on customer, order number and prod, and flags any match "DEL". Only after that does it assign prod from the current line's "Part" field. So the invoice lookup uses the part from the previous iteration. On the first line it uses whatever value prod held before the loop, which is probably empty. The result is that the wrong invoice line gets flagged or none does. The fix is to read the part at the top of the loop body, before the COInvSet seek. The later product and consignment updates already ran after the assignment, and they keep working as before.

The second fault is in how CustOrdVal is computed, once on Prodset and once on ProdCsgnSet. The new value is Val of CustOrdQty minus qty times Price. CustOrdQty has just been reduced on the line before, so the value field ends up holding a quantity-derived number. The intended result is the old CustOrdVal minus qty times Price, so the expression should read CustOrdVal. I keep the statement order unchanged: CustOrdQty first, then CustOrdVal, then LocalQty. The comment says LocalQty depends on the already-updated CustOrdQty.

I will not rework the loop to look up invoices in a separate pass. Moving the existing assignment up is the smallest change. It also matches the same reorder in DeleteSupplierOrder, where ProdFilter moves ahead of the SOInvSet seek and SupplierOrdNo is now set from the layby reference. Edge cases: a line with an empty Part still seeks COInvSet using an empty part, which should normally not match. A part with no Prodset match is still skipped.

A test should build an order with two lines for different parts, each with a matching COInv record. After deletion, both COInv records should be "DEL", and no invoice line for a part that is not in the order should be touched. For each part, CustOrdVal should equal its old value minus Ord times Price, on both the product and the consignment record. CustOrdQty and LocalQty should change as before.